When a room upgrade finishes, the client's local XP goes up, but the server-side player document may never record the new XP. This probably means earned XP is lost on reload. The finished upgrade should persist the player's XP to the server, so the server and client agree.

The upgrade tests already check that the room's upgradeLevel is stored on the server, that gems are deducted in the player document, and that PlayerDataManager.Instance.Xp reaches 1460 or 1470. None of them looks at the Xp field in the "player" document. So the local value could move while the stored value stays old. The place where research or upgrade completion is applied locally, probably FinishResearchLocal and the code around it, needs a look. It should write Xp to the player document in the same step that it updates upgradeLevel and the currency bag.

In BuildRoom, I move EditRoomPanel.Instance.UpdateButtons() so it runs after FinishResearchLocal, so the panel redraws from the state after completion. The sibling research test also checks that the player document's ResearchJustFinished is cleared. Each upgrade test should assert that the player document's Xp equals the in-memory Xp, for both the first-level and second-level upgrade.